In the geoprocessing tool's Validate and the pre-execution check, the result of `InternalValidate` is cast to `IGPMessages` even though it is already that type. The redundant casts make the code look less certain than it is. Remove them without changing how validation messages are produced or handled.

Both `Validate` and the validation check before execution call `m_GPUtilities.InternalValidate`. They apply `as IGPMessages` to the result and store it in a variable already declared as `IGPMessages`. As far as I can tell, `InternalValidate` is declared to return `IGPMessages`, so the `as` does nothing except suggest a possible null. I will confirm that return type before dropping the cast. If the return type were wider, plain assignment would not compile, so the compiler will catch a wrong assumption. The arguments stay as they are: `updateValues, true` in `Validate`, and `false, false` in the execution-time check.

I am only removing the `as IGPMessages` casts. The next line, which casts `messageOut` to `IGPMessage` to call `IsError`, moves to another interface, so it stays. I am not changing any other logic. There is nothing new to test. The existing behavior should hold: `Validate` returns the same messages on both the error and non-error paths, and the execution-time check still sees an error exactly when validation reports one.